The time strings from TowerBtn.SecToString run two units together with no space between them. 3725 seconds shows as "1 hours2 mins" and 90000 as "1 days1 hours". This looks broken wherever the tower button shows durations. Whenever a second unit is shown, it should be separated from the first by a single space, as in "1 hours 2 mins". Single-unit output should stay as it is.

SecToString splits the seconds into days, hours, minutes and seconds. It returns the largest non-zero unit and, when the next smaller unit is non-zero, appends that too. The appended part begins directly with the number, for example hours.ToString() + " hours", so it sticks to the first unit's word. Both the doc comment and the inline comment record this joined form ("1 hours2 mins", "1 days1 hours").

I will put the leading " " inside the conditional branch in each of the three cases (days, hours, minutes). Then the space appears only when the second unit is present. If I added the space to the first unit's label instead, it would leave a trailing space whenever the smaller unit is zero, e.g. "1 days ". The final else branch is not changed. The two comments get updated to the spaced examples.

Anything that parses or compares these strings probably needs a look. Tests should pin down 3725 → "1 hours 2 mins" and 90000 → "1 days 1 hours". They should also check that an input like 3600, with no second unit, still returns only the first unit with no trailing space.